Initializing the COM component with "ESN" as the language code is not accepted today, because the language switch does not list it. Spanish users need Init to succeed with "ESN" and return SUCCESS, just as "ENU" and the other listed languages do.

In the component, Init's language switch falls through a group of accepted codes: "DEU", "ENU", "FRA", "ITA", "PLK" and others. "ESN" is not among them, so it does not reach that accepted path. I'm adding "ESN" to the same fall-through group. I don't want to special-case it or map it to "ENU", because a real Spanish code should probably resolve its own culture the way the other languages do. Nearby, when no target culture is found (_curCulture is empty), the code returns INVALID_LANGUAGE. I'm also setting _bIntfEnable to false there, so a failed Init leaves the interface disabled rather than in whatever state an earlier call left it.

In the Init test, after the existing "XYZ" check that expects LANGUAGE_NOT_SUPPORTED, I'll call Init with "ESN" and product 7 inside Helpers.CloseWindows and assert SUCCESS. I won't pin down a window count for that call, since I'm not sure whether it pops any dialog. The following "ENU" Init, and the checks on Product and AlacrityVersion, then confirm that re-initializing still works afterwards.